A teleporter's charge-radius ring stays drawn on the minimap after its icon disappears. When clamping to the edge is off and the teleporter lies beyond the radius, the icon hides but the ring remains. The same happens when the teleporter kind is turned off. The ring should show and hide together with its icon, so no stray circle is left on the map.

In the marker update loop, there are two places where a marker's icon gets hidden and the loop moves on. One is when `m.Show` is false. The other is when the marker lies beyond `clampRadius` with `clamp` off. Both only call `inst.Root.SetActive(false)` and `continue`. The charge ring lives in `_chargeRings` keyed by marker id and is not a child of the icon's root, so deactivating the root leaves it visible. It also skips whatever later code in the loop would position or hide the ring.

I'll add a small helper that looks the id up in `_chargeRings` and deactivates the ring if it's active. I'll call it on both early-exit paths. It has to tolerate markers that have no ring. Reparenting the ring under the icon root would also work, but that would change its layout and draw order, so it's riskier. When the marker returns within range, the normal path probably re-enables the ring, and that needs a check.

A test should move the player so the teleporter is past the rim with clamping off and check that both the icon and `charge_radius` are hidden. It should then move back and see the ring reappear, and finally disable `Kind.Teleporter` and check that the ring is gone.